The projectile emitter scripts read awkwardly. They are full of explicit casts such as ((Component)coll).gameObject, base.gameObject and (float)Steps, which add noise and obscure what the code does. RingProjectileEmitter's trigger and countdown methods are an example. I want these scripts cleaned up so they read like ordinary Unity C#. Behaviour must not change: the same tags trigger shooting, leaving the trigger cancels the countdown, and ring spacing stays the same. Clearer code makes the emitter logic easier to review and maintain.

Today RingProjectileEmitter shoots when a collider tagged "Player", "Clignoting" or "Sweeping" enters its trigger. When one of those leaves, it cancels every LeanTween on the emitter's gameObject and stops MyAudioSource. Rehearsal plays the audio and tweens its pitch from 1 to 3 over ShootEvery, then calls Shoot. Shoot places pooled projectiles at the emitter and turns the emitter by 360 / Steps degrees after each one. Every gameObject access goes through a cast to Component or a base. qualifier, and Steps is cast to float before the division.

None of those casts does anything. Collider2D already derives from Component, so coll.gameObject means the same thing. Inside a MonoBehaviour, gameObject and base.gameObject are the same property. Because 360f is a float, the division is already done in floating point, whatever numeric type Steps has. I'll simply drop the casts. I won't add wrappers or hoist the tag into a local, because that would change more than readability calls for. The Action cast on the setOnComplete delegate stays, since it may be needed to pick the right overload.

The same cleanup applies across the sibling scripts: Reached, ProjectileNineEmiter, ProjectileLaserEmitter, ProjectileLaser and AlienShip. In Reached, a local variable named gameObject shadows the property. I'll rename it so the lambda and the Destroy call clearly refer to the spawned effect. The rest of the project probably has the same patterns and still needs a look. For checking, the project should compile. Then the emitter should fire on entry for each of the three tags, go quiet on exit, and with eight steps place its shots 45 degrees apart.